Several Invoke methods in the card-matching functions (UniversalMatcher, RepeatTripleMapper, LackPaddingFunction) compute their result into a throwaway local called `ai` and then immediately return it on the next line. The name says nothing, and the extra step makes these short functions harder to scan next to their neighbours. I'd like each of these methods to return its expression directly, with no change in behaviour. The same pattern in AppendSingleReplace elsewhere should be cleaned up the same way so the style stays consistent.

Each affected Invoke ends with a local `ai` holding a single expression, and the only thing that reads it is the `return` right after. UniversalMatcher calls select-keys on the first element of the card with a vector of NumKey and SuitKey. RepeatTripleMapper pulls point, num and lack out of the triple with nth and returns repeat of lack, num. LackPaddingFunction tests hasLack with the usual truthiness check (a bool is used as is, anything else counts as true when it is non-null). When that test passes it concatenates Size minus lack copies of a num-only map with lack copies of Element. Otherwise it repeats the num map Size times. The `ai` name tells the reader nothing, and the temporary adds a line without adding meaning.

I am returning the expression directly rather than renaming the variable. A better name would still leave a store that is read exactly once, and these bodies are short enough that the returned expression explains itself. The existing comments stay where they are and still sit directly above the code they describe: the select-keys note about absent keys, and the note that lack is assumed to be ≤ Size. The evaluation order of the var lookups and invokes does not change, so nothing observable changes, including the case where a too-large lack makes the first repeat count negative. In RepeatTripleMapper the `point` binding is computed but still never used. I am leaving it alone because it is outside this cleanup.

AppendSingleReplace uses the same pattern with a local named `result`, and I am changing it the same way. No test should need to change. The existing tests for these functions should keep passing unchanged.